The logger class spells out full namespaces where short names would do: `System.StringComparison` in the password-redaction loop, and `Microsoft.Extensions.Logging.LogLevel` and `EventId` in `Log`, `IsEnabled` and the `Convert` switch. Nearby code has the same clutter, such as `global::Grpc.Core` and fully qualified contract and DTO types. The long names make these signatures and switch cases harder to read than the rest of the codebase. I want the logger written with plain type names. It must compile to the same behaviour, still satisfy the logging interface, and redact and map levels exactly as it does now.

The logger does three things in the parts I'm touching. It redacts by checking `information.Contains(item, ...)` and replacing each non-empty redacted item with `StringResources.Label_DisplayedPassword`, ignoring case. It implements `Log<TState>` and `IsEnabled`, and `IsEnabled` always returns true. Its private `Convert` maps Trace, Debug and Information to `LogType.Trace`, Warning to `LogType.Warning`, Error and Critical to `LogType.Error`, and None to `LogType.None`, and throws `ArgumentOutOfRangeException` for anything else. Nothing is broken here. The problem is only that every reference to `StringComparison`, `LogLevel` and `EventId` carries its full namespace, so the switch reads as noise.

I plan to drop the qualifiers rather than add `using` aliases. The file already uses unqualified `Exception`, `Func` and `ArgumentOutOfRangeException`, so `System` must already be imported. Before I shorten `LogLevel` and `EventId`, I need to confirm two things. First, that `Microsoft.Extensions.Logging` is imported in this file. Second, and more importantly, that no other type named `LogLevel` or `EventId` is reachable from `TorbeTix.EdgeGateway.Common.Logger` or a parent namespace. The project has its own `LogType` enum, so a similarly named level type in the project is plausible. If one exists, the short name would either bind to the wrong type or fail as ambiguous. Binding to the wrong type would make `Log` and `IsEnabled` stop implementing the framework interface, and the build would fail. In that case I'd keep the qualification only where it is needed.

A related point is the private method's own name, `Convert`, which hides `System.Convert` inside the class. That doesn't stop it resolving here, and renaming it is outside this cleanup. The same tidy-up is probably worth doing in neighbouring files: the gRPC interceptors' `global::Grpc.Core` imports, the `IChannelFactory` alias, and `QueueManager`'s fully qualified `IServerProxyFactory`, `IServer` and `QueueInfo`. Each of those needs the same check that the short name still resolves to the intended type.

Since this is a readability change, the main check is that the build succeeds with no new ambiguity errors and that the class still satisfies the logging interface. Behaviour tests should pin down the `Convert` mapping for every level, including Information going to Trace and an out-of-range value throwing. They should also cover case-insensitive redaction, for example a mixed-case password in the message being replaced by the label.